Error messages in the room panel get clipped. In the first error path the error box is sized to a single line, so longer messages do not fit. In the second path, an 83 error is sized like an ordinary one-line message, while box and 86 errors get three lines. Separately, drawing the frequency label leaves bitmap resources undisposed every time it runs. Messages should show in full, and repeated redraws should not leak GDI resources.

In the first branch, when ErrMessage is non-empty, tbError gets height sz.Height + 4, which is one text line. That cuts off messages that wrap. I will size it the same way the three-line case in the second branch does, (sz.Height*3) + 6, and update the comment to match. In the second branch the three-line height only applies when bBoxError or bErr86 is set. bErr83 appears to be a flag of the same kind, and an 83 error with text probably wraps just as much, so I will add it to that condition rather than add a separate branch. The one-line fallback stays for the remaining errors.

In DrawFreq, Properties.Resources.F10000Hz probably hands back a new Bitmap on each access. It is passed straight to new Bitmap and never disposed, and BitmapFr itself is only set to null at the end. I will wrap the resource in a using block and call BitmapFr.Dispose() after GL.glEnd(). I still need to check that nothing between creation and the end of the method keeps a reference to BitmapFr and uses it after that point. A test should confirm that an 83 error message shows on three lines, that the first path's message is not clipped, and that GDI object counts stay flat across repeated DrawFreq calls.